When a beam weapon stops firing and its beam object is destroyed, the beam's FMOD sound event instance is never released. Each shot can leave a sound instance behind. A destroyed beam should also free its sound, so sounds do not pile up over a play session.

ProjectileBeam has an empty OnDestroy. The FMOD EventInstance it keeps in _soundEffectInstance stays valid after the GameObject is gone, so every beam shot can strand one instance. The fix is to call release() on that instance inside OnDestroy. Stopping the sound is probably handled elsewhere, perhaps in OnDisable, but that still needs a look. release() only marks the instance to be freed once it stops, so calling it on a sound that is still playing is fine. OnDestroy fires no matter what removed the beam, whether the trigger was let go or the scene unloaded, which is why I put the release there and not in the code that handles letting go of the trigger.

The combat test for beam weapons already presses the shot, waits, releases, and checks that no ProjectileBeam remains. I will capture each beam's _soundEffectInstance while the beams are still alive, before the trigger is released. After the beams are gone, the test should assert that at least one instance was captured and that isValid() is false for all of them.